When I browse to a file the converter cannot open, the error appears, but the output path has already switched to the rejected file's name. A later Convert then writes to the wrong .xap. After a failed open, the previous output path should stay as it was.

Right now the browse handler sets _outputDir and _outputXapPath from the chosen file before it calls _officeConverter.OpenDocument. The converter does not throw on failure. It reports through ErrorReturned and ErrorMessage, and the handler returns early in that case. By then the output fields already point next to the rejected document, so the output target drifts even though the opened document did not change. The fix is to set the output directory and default .xap path only after the error check passes, beside the update of tbSource. I would rather reorder than save the old values and restore them on error, because it keeps the failure path free of cleanup.

I still need to check that nothing between opening and the check reads _outputDir, and whether tbOutput takes its text from _outputXapPath later in the handler. A test should open talk.pptx, then try notes.txt and dismiss the error box. It should assert that tbOutput still shows talk.xap and that Convert writes that file.